The label document form has several faults that break printing, deleting and syncing query data. The print dataset does not contain the table that the form helpers have just prepared for printing, so their changes never reach the printout. Deleting selected rows filters on the delete flag in a way that does not match a boolean column, so flagged rows are not reliably found. Pushing deletes and pulling existing rows use the client's own domain and functional key, not the form's target domain and function, so rows can go to or come from the wrong store.

The print-source method builds a DataTable, dt. When helpers are present, it replaces dt with the result of formHelper.GetPrintTableSource. At the end, though, it adds dtv to the dataset, not dt. dtv is probably an earlier, unprocessed form of the data. Either way, any reshaping the helpers do is thrown away. The dataset should carry dt, the variable the helper loop has been updating. If no helper changes it, dt is simply the base table, so callers without helpers get the same data as before.

In the delete routine, each selected row has FDeleteFlag set to true, and then a DataView is built with the filter "FDeleteFlag=1". The flag is assigned a boolean, so the column is probably typed Boolean. A DataView expression that compares a Boolean column with an integer literal probably either fails to evaluate or matches nothing. Then deleteView.Count comes back as zero, or the view cannot be built. The filter should compare with the boolean literal true. The rollback loop works on the same view and relies on the fact that clearing the flag drops a row from it. That behaviour still holds with the corrected filter. Walking from the last index down still keeps the indexes valid. I'll update the two comments that name the filter so they stay accurate.

The query-store calls disagree on where the data lives. The import path already pushes to this.TargetDomainNum, but it passes CurrentFunctionalInfo.Key as the function. The asynchronous delete push and the PullQuerySource lookup both use SelvirioControl.GlobalObject.GetDomainNumber() and CurrentFunctionalInfo.Key. When the form targets a domain other than the client's own, deletes go to the wrong store, and the existence check reads the wrong rows. I'll route all three calls through TargetDomainNum and FuncNum so that pushing, pulling and deleting use the same key pair. I'd rather use the form's own properties than keep reading global state, because the form is the one that knows which domain and function it serves. I still need to confirm that FuncNum holds the same value that CurrentFunctionalInfo.Key gave in the ordinary case, so single-domain users see no change.

There are some edge cases. Rows left flagged from an earlier pass still appear in the view, which the comment already expects. If a helper returns a table with a different schema, the printout will now show it, which is the intent. The delete push still accepts changes locally without waiting for the server, and this work leaves that as it is.

Tests should cover three things. A form with a print helper should produce a dataset whose table is the helper's output. Flagging rows should give a delete view with exactly those rows, and cancelling should clear them all. With a target domain that differs from the client's, the delete push, the pull lookup and the import push should all receive TargetDomainNum and FuncNum.